In the app's in-app web view, links to account pages (URLs ending in or containing "/account") and links carrying "applink=1" are supposed to send the user back to the base page. Right now the account page or app-link target can still end up loaded instead, so users land on pages the app means to keep them away from. These links should reliably return to the base URL.

This is probably a WebViewClient's ShouldOverrideUrlLoading override. For a URL ending in "/account", containing "/account", or containing "applink=1", it calls view.LoadUrl(baseurl) and then returns false. Returning false tells the WebView to go ahead and load the original URL itself. So two navigations compete: the redirect to baseurl and the account or app-link page. Which one wins is not reliable, and that explains why the redirect sometimes seems to be ignored.

The fix is to return true in those three branches. That consumes the original navigation, and only the explicit LoadUrl(baseurl) runs. I'm not changing the "applink=0" branch or the code that clears sign-in values before going back to MainActivity, and I still need to check what those branches return. I also need to check whether other overloads of this method, such as the deprecated string version next to the IWebResourceRequest one, repeat the same pattern and need the same change. A test should open an "/account" URL and an "applink=1" URL and check that the WebView's final URL is baseurl.